Every time the release filter panel is re-enabled, its buttons react more than once per click and the detail, fight-mode, tech and cost lists pile up duplicate entries. Reopening the panel should leave it behaving exactly as it did the first time it opened.

This setup code runs on every enable. It already clears editionList, with a comment noting that the version list is reloaded from GameStaticData each time. It then calls AddListener on resetbtn and presumably on the other filter buttons. Nothing removes the listeners registered on earlier enables, so they stack up and a single click runs the handler once per past enable. detailList, fightmodeList, techList and costList are probably filled again later in the same setup, and since they are never cleared they keep growing.

I will clear those four lists next to editionList. I will also call onClick.RemoveAllListeners on resetbtn, otherbtn, editionbtn, detailbtn, fightmodebtn, techbtn and costbtn before any AddListener. Another option is registering once in Awake, but the handlers close over state that is rebuilt here, so resetting in the same spot is the smaller change. RemoveAllListeners only drops listeners added from script, which matches the ones this code adds; listeners wired in the Inspector are not removed by it. A test should enable the panel twice, click each button once and check that each handler fires once and that each list has the same count as after the first enable.